Removing a query parameter from a URL fails when the URL has no "#" fragment and the parameter is the last one, for example the only parameter right after "?". The URL comes back unchanged. The parameter should be removed whether or not a fragment follows, and matching should stay case-insensitive even when the parameter text contains characters such as ".", "?" or "+".

The code finds `hashIndex` and sets `urlSubStringIndex` to 0 when there is no hash. `isHashExist` compares the end of `itemToReplace` with `url.Length - (url.Length - urlSubStringIndex)`, which is just `urlSubStringIndex`. Without a hash that is 0, so the check is practically never true. Take a parameter preceded by "?" that ends the URL. It falls into the first branch, which strips `itemToReplace + "&"`. No such text exists, so nothing is removed. Using `url.Length` as the fallback makes "ends at the fragment" and "ends at the end of the URL" the same case. Such a parameter then drops together with its leading "?", and a first parameter followed by others still loses its trailing "&".

I also want the replacements off the `string.Replace` overload that takes a `StringComparison`. That overload is probably not available on every framework this builds for. `Regex.Replace` with `RegexOptions.IgnoreCase` keeps the case-insensitive behaviour. Like the current call, it removes every occurrence. The search text must go through `Regex.Escape`, because parameter names and values can hold regex metacharacters. Tests should cover a single trailing parameter with no hash, a first parameter followed by others, a parameter just before "#", differing case, and values containing "." or "+".